The loading overlay ignores the frame it is created with. The overlay itself does not take that frame, and its "Loading" label is placed from the screen size, off-centre horizontally. When the overlay covers only part of the screen, the label lands in the wrong place. It should sit centred just below the overlay's middle.

Right now the `LoadingOverlay(CGRect frame)` constructor never passes `frame` to the base view, so the overlay's own frame is probably left unset. Positioning the label has two flaws. It computes x and y from `UIScreen.MainScreen.Bounds`, not from the overlay. It also centres x on the label's sized width but then forces the width to 150, so the label is shifted whenever the sized width is not 150. Any overlay that is not full screen, or not at the origin, shows the label in the wrong spot.

I'll chain to `base(frame)`. I'll then place the label using the `centerX` and `centerY` values the constructor already computes: x at `centerX - 75`, y at `centerY + 8`, width 150. I still need to check that those centre values are relative to the overlay's own bounds and not its position in the superview, because the label is a subview. Otherwise an offset frame would double-count its origin. Text wider than 150 will still be clipped. A test should build an overlay with a frame smaller than the screen and check that the label is centred horizontally in it and sits just below its middle.